When a type test binds its value to a name, as in `if (f() is int as n)`, the tested expression is evaluated twice. Its side effects run twice, and a call such as `f()` is emitted twice. The value should be computed once, stored in the binding, and the type test should use that stored value.

In the binding case of the type-test emitter, `initCode` is `checkedValueCode` followed by a store into the new local `varRef`. `isTypeCheckCode` is then appended unchanged. In the non-folded branch that code starts with `checkedValueCode` again, so the expression is evaluated a second time. The fix is to rebuild `isTypeCheckCode` so it loads `varRef` with `getLoadOperation` and then runs `IsInstOf` on the type reference for `t`. The local already holds the value, so this gives the same test result without re-running anything.

I only want to do this when the test was not folded to a constant. The signal the code already gives me is length: if `isTypeCheckCode` is longer than `checkedValueCode`, it contains the value code plus a test. A folded result is probably shorter and should be kept as is. The test should emit `f() is int as n` and assert that `module_e@main` contains exactly one call instruction.